Going back to the sign-in page does not end the current session. The previous user's session data stays in place until someone signs in again. Simply opening the sign-in page should count as signing out. Stale identity, branch and business-date values must not carry over.

Today UI_login has no Page_Load. It only acts when btnLogin_Click fires. That handler looks up the user, branch and bank in SAM_tUser, SAM_tBranch and SAM_tBank, and probably puts those values into the session. Anything already in Session stays there while the page is just displayed. So a user who goes back to the login screen is still signed in, with the old values in place. I want the first GET of the page to clear the session. I gate it on Not IsPostBack because the login click is itself a postback, and that postback must not wipe what btnLogin_Click is about to set.

I use Session.Clear rather than Session.Abandon. Abandon would only take effect at the end of the request. That may be fine, but Clear empties the values right away and keeps the same session object for the login that follows.

A test should check two things. First, opening the page with a populated session leaves it empty. Second, a successful login postback keeps what it writes.